When a user closes or switches away from a modified, editable return, the close-confirmation prompt for messages M10 and M120 should give a plain OK/Cancel choice. OK closes and discards unsaved changes. Anything else keeps the data open, so the user does not lose work by accident.

Today, when `_dataManager.Modified` is set and the data is not read-only, the close path shows message "M10", or "M120" when `SubID_` equals `DATACLOSE_SUBID`. It passes the X_Number and the process string. It then interprets the reply by suffix: an answer ending in "Cancel" aborts, and one ending in "Yes" calls `SaveProc(false)` first. That three-way, save-on-close flow is what needs to change. The comment I'm adding says the close should match the OK buttons CloseWithConfirm uses, which I probably need to check. So I'll define M10 and M120 directly on `messageManagerLambda` in the form's designer setup. Both get the same title, a Question icon, a main text that takes the data name and action and warns that unsaved changes are lost, and OK/Cancel buttons with IDs "M10OK"/"M10Cancel" and "M120OK"/"M120Cancel".

Cancel is both the accept and the cancel button. Enter or Escape therefore never discards anything. The caller then proceeds only on an exact "M10OK" or "M120OK". Any other return, including a closed dialog, keeps the data. Defining both IDs in one loop keeps the two messages from drifting apart. I need to make sure no other settings source already registers M10/M120 with Yes/No buttons. A test should pin that OK closes without saving, and that Cancel or a dismissed dialog returns false.